The Time class in the Medina namespace is cluttered with redundant casts, such as (byte)0 on constant assignments and (byte)(int)(24) in the day calculation. These make simple arithmetic hard to read. Clean them up without changing any computed values or behaviour.

The Time class stores an hour of the week in the byte _medinaHour. The constructor assigns (byte)0 to _medinaHour, _minute and _second, which is needless because a constant 0 converts implicitly to byte. The DayOfWeek getter divides by (byte)(int)(24). C# promotes both operands to int before dividing anyway, so a plain 24 gives the same result, and the (DayOfWeek) cast on the result stays. The conversion routine computes (int)t.DayOfWeek * (int)24 + t.Hour. The (int) on the literal does nothing, but the (int) on DayOfWeek and the outer (byte) are both needed, so those two stay.

The values can't change. By the comment, the hour of the week runs from 0 to 167, which fits in a byte, so the outer narrowing cast is still correct. A test should pin the round trip: Wednesday 14:00 maps to 86, and hour 86 reads back as Wednesday. It should also check the boundaries 0 (Sunday) and 167 (Saturday).